The main window does not fit on a 1024-pixel-wide screen once the window frame is added, so its right edge, including the last toolbar button, is cut off or forces scrolling. The window should be narrower and still show all eleven bottom toolbar buttons evenly spaced and fully visible. Two-word captions such as "Formulare gestalten", "Paket ausleihen" or "Daten-sicherung" should break into two clean lines instead of relying on awkward hyphenated wrapping. The "Überzogene Bücher" link should keep a sensible fixed position when the window narrows. In the form-selection dialog, the form list should be wide enough when it is opened for editing rather than printing.

Right now FormMain has a ClientSize of 1016 by 720, and every top- or bottom-docked strip (panelTop, panelGrayLine, panelWhiteLine, panelTopSpace, panelBottomSpace, panelToolbar) stores the same 1016 width. Add the window border and the form is wider than a 1024-pixel display, which is probably still a common resolution on school machines. I'm narrowing the client area to 996 and updating the stored widths of the docked panels to match. Docking would resize them at runtime anyway, but keeping the designer values consistent avoids confusion.

The toolbar holds eleven SimpleButtons. Ten are 88 wide at a pitch of 92 starting at x=6, and the last one, simpleButton6, is 84 wide at x=926, so its right edge sits at 1010. At a 996 width that no longer fits. I don't want to drop or hide a button, and I don't want to make the last one narrower again as a special case. So I'm giving all eleven the same width of 86 with a pitch of 90, starting at x=4. That puts simpleButton6 at 904, ending at 990, which leaves 6 pixels of margin on the right inside the 996 toolbar. Having the same width everywhere also removes the odd narrower last button.

With 86 pixels there is less room for text, and several captions only worked because the text happened to wrap. Some of them even carried a hyphen that was meant as a soft break, like "Rückgabe-daten ändern", "Paket-quittungen" and "Daten-sicherung". I'm putting an explicit line break into each multi-word caption, so that "Formulare gestalten", "Rückgabedaten ändern", "Paket ausleihen", "Paket-quittungen", "Alle Bücher zurück" and "Daten-sicherung" split where I choose. For "Rückgabedaten" I'm dropping the stray hyphen inside the word. Single-word captions like "Schüler", "Bücher", "Drucken", "Druckdatum" and "Aussehen" stay as they are. Tooltips don't change.

The overdue-books link, linkBooks, is currently anchored Top|Right at x=578 with right-aligned text. That means its position depends on how wide the parent ends up, and shrinking the form would shift it around. I'm removing the anchor so it falls back to the default top-left anchoring, placing it at a fixed x of 440, and dropping the right alignment so the text starts at the left edge of its 200-pixel box. Its size, font, red link colour, hidden-by-default state and click handler stay the same. I still need to check that its container actually has room at 440 and that nothing else sits there.

In the form-selection dialog, the same list serves both printing and designing. When it opens in designer mode (print false), the print and preview buttons are hidden and buttonDesigner is visible, so I'm setting listForms to a width of 0x1a0 in that case to use the freed space. The print path leaves the width alone. This needs to happen before SelectedIndex is set, and it has to run whenever the mode is applied.

To check this, I'd want the layout to guarantee that no two toolbar buttons overlap, that the right edge of simpleButton6 stays inside panelToolbar's width, and that FormMain's ClientSize width is 996. A manual check on a 1024×768 display should confirm the whole window is visible, every caption shows on at most two lines without clipping, and the overdue link shows up at its new spot when it becomes visible.